Two animation behaviours need fixing and pinning down in tests. On the title screen, ending AccessAnimation while the ball is mid-flight jumps the ball to (400, 100, 0). It should stay where it stopped. Starting the animation again should play once from the first anchor, with the character back at x = -150 in its kick sprite. In the tutorial, calling ARROW_MOVE again while the arrow is still fading in and then hiding it must leave the arrow fully transparent.

The title test currently asserts that after a 0.5 s wait, then EndAnimation and a 3 s wait, the ball sits at (400.00, 100.00, 0.00). That locks in a snap to the end point instead of a freeze. EndAnimation probably completes or fast-forwards the running tween rather than stopping it. Restarting afterwards may also pick up leftover state, such as an anchor index or a pending interval. So I'll record the ball's localPosition just before ending and require it to be unchanged 3 s later. Then I'll start the animation again, wait 1.45 s, and require the chara sprite to be "chara_kick" at x = -150. That shows the restart begins cleanly from the first anchor.

For the tutorial arrow, the risk is that a second Play of ARROW_MOVE starts a new fade while the first is still running. HideArrow then probably stops only one of them, and the other keeps raising alpha. The fix likely means each Play, and Hide, replaces any fade already running on that arrow. The TutorialManager step that now hides MOVE_FINGER instead of MAX is related and still needs checking against Hide's handling of types. The test plays ARROW_MOVE at index 0 twice, 0.3 s apart, hides 0.3 s later, waits 0.05 s, and asserts ColorA is 0 on the arrow under the arrowAnchor parent.